Drawings and comments cannot be attached to a playlist's sector in the tagger, because the sector is not placed in any channel. A sector that plays a segment should resolve to that segment's channel. A server segment reached through a playlist, whose match lies in no collection, should also resolve to a channel.

Today GetParentChannel climbs item.Parent until it meets a channel. A playlist sector's parent chain leads up through the playlist and never reaches a channel, so the loop ends with null. The link to the segment the sector plays is its PresenterItem, so for an IPlaylistSector with a non-null PresenterItem I step to that item first. A sector with no PresenterItem falls back to the parent chain as before, which probably still gives null. That matches the new sector view model, whose IsAnnotatable is true only when PresenterItem is set. Stepping sideways does not fix everything. A server segment played from a playlist belongs to a match that sits in no collection, so its parent chain also reaches null. In that final branch, when the context is web and the item's ContentReference has a non-zero PoolId, I find or create the channel through the global cache using a reference built from only the pool id. Local items, and references with no pool, still end at null.

Tests should pin down four cases. A sector with a segment yields that segment's channel. A sector without a segment yields null. A web server segment outside any collection yields the channel for its pool. A non-web context yields null. I still need to check that the item the cache returns for a pool-only reference really is an IPresenterItemChannel, and that the loop ends once it is reached. The new == operator on DCPReference makes the null test a value comparison, so it should still behave as before.